The compiler rejects or mis-validates data definitions whose Min and Max are not integers. Decimal bounds are compared as integers, so valid ranges can trigger error 3403. Entries lacking a resource ID still count as valid. A definition without an explicit type silently becomes INT. Each of these should be handled correctly.

When a node has both Min and Max, the parsing code compares them through JVConvert.toInt, so decimal bounds are probably truncated or mishandled. A range like 0.5 to 0.9 could then be wrongly reported with error 3403 and the entry dropped. Comparing with JVConvert.toDouble covers integer and decimal bounds alike. I keep the strict greater-than, so equal Min and Max still pass. Non-numeric strings still depend on whatever toDouble returns, which needs a look.

The validity property only checks that m_sName is non-empty. An entry whose m_nRID is negative has no usable resource ID and should also be invalid, so I add m_nRID >= 0. Separately, sType defaults to "INT" before the type= regex runs, so a definition missing the attribute quietly becomes an integer. I default it to empty instead. Whatever reads sType afterward still needs a look to confirm it handles an empty type sensibly. Tests should cover decimal Min and Max, a negative RID, and a definition with no type.